The buff countdown in BuffItem stores its minutes in a field named `h`, which reads as "hours". A comment has to explain that `h` really holds minutes, and `s` is also a terse name. Please give these fields names that say what they hold, so the time-formatting code is clear without the comment. The on-screen format must stay the same.

Right now updateTime splits info.times into `h = info.times / 60` and `s = info.times % 60`. It then zero-pads each part below 10 through four branches, so 125 seconds shows as "02:05". The names are the only problem. `h` suggests hours, which is why a comment has to warn that it holds minutes. I'll rename the fields to `minutes` and `seconds` and cut the comment down to the example. The arithmetic and the branch conditions stay exactly as they are.

I'm not rewriting the formatting into a single format string, even though the four-way branch invites it. That would change how negative values render, and it's a separate change. These are private fields, but I still need to look for any other uses of `h` and `s` in BuffItem outside updateTime. A test should check that 125 gives "02:05", 600 gives "10:00", 59 gives "00:59", and 0 gives "00:00".